The relation classes in OBTELIO.DAL build their field pairs by casting every `EntityFieldFactory.Create(...)` result to `EntityField2`. That ties the generated relations to one concrete field type. They should pass the factory-created fields straight through, and the relations must still pair the same primary and foreign key fields.

Right now the HanChe relation from LoaiHanChe is a OneToMany relation. It creates the `LoaiHanCheFieldIndex.LoaiHanCheId` field and the `HanCheFieldIndex.LoaiHanCheId` field through `EntityFieldFactory.Create` and hard-casts both to `EntityField2` before handing them to `AddEntityFieldPair`. The same pattern runs through the HanChe, VanBanHanChe and BienDong relation classes, and probably through the other relation classes too. It is mixed with `VanBanHanCheFields.VanBanHanCheId`, which already goes in uncast. The cast adds nothing except a runtime dependency on the concrete type. If the factory or the field type changes, it could throw an `InvalidCastException` when the relation property is first read.

I'll drop the casts everywhere rather than change the factory's return type, since `AddEntityFieldPair` should take whatever the factory returns. I still need to check that it compiles without the cast and that no overload resolves differently. The inheritance info, relation type and names stay as they are. A test should read a few relation properties, LoaiHanChe→HanChe among them, and assert that the PK and FK field names and entities are paired as before.